Calling a generated `DownCast` with an object that is not actually of the target type gives back a wrapper around a null native pointer. The caller can't tell the cast failed, and any later call through that wrapper goes wrong. A failed downcast should return C# `null`, consistently across every wrapped class.

Right now `Aspect_AspectFillArea.DownCast` passes whatever the P/Invoke call returns straight to the wrapper constructor with ownership `true`. There's even a comment saying the wrapper always takes ownership. When the native downcast fails, it probably returns a null handle. We still build a non-null managed object around `IntPtr.Zero`, so `ret == null` checks never catch a failed cast. The fix is to keep the returned pointer in a local `cPtr` and only build the wrapper when it is non-zero, otherwise return `null`. This matches how SWIG usually handles nullable pointer returns. It also keeps the pending-exception check where it is, after the call and before the return.

The same pattern is repeated across many wrappers (Geom, Geom2d, WNT, PLib, Graphic3d, and others). Each needs the same edit. Some files spell the type `global::System.IntPtr`, probably because `System` isn't imported there. The outdated comment should go. A test should check that downcasting an unrelated `Standard_Transient` gives `null`, and that a valid downcast still gives a usable wrapper.